Tidy up how the MainForm tabs are put together, with no change to what the user sees. The cleaner tab names its group boxes plan, dedupe and keep, which read like data rather than controls and sit badly beside licenseBox and alertsBox elsewhere in the form. Some tabs build a stack into a one-use local and then add it, while others add the stack directly. The size formatter divides by bare numbers like 1048576.0 that hide the unit. Readers of the form should find one consistent, self-explanatory style. Layout, text and numeric output must stay exactly as they are.

The cleaner tab in MainForm creates three GroupBox controls named plan, dedupe and keep. It fills each with MakeStack and then places them in a three-row TableLayoutPanel. The row percentages are 38, 37 and 25. The names are the trouble. "plan" reads like the clean plan, and "keep" reads like the identity-keep data, yet both are just boxes. Other tabs already use the Box suffix, as in defenderBox, licenseBox and alertsBox. So I will rename the three to planBox, dedupeBox and keepBox. Every use is inside the same method: the Controls.Add on each box and the three grid.Controls.Add calls. A pure local rename cannot change behaviour.

The second inconsistency is temporaries. The license, alerts and repair sections each build a TableLayoutPanel into a local (licenseStack, alertsStack, stack) and add it on the next line. The cleaner sections pass MakeStack straight into Controls.Add. The locals are never used again, so I will inline them and use the direct form everywhere. The order of the tuple arguments stays the same. So does the order of the Add calls relative to the other lines, so docking and z-order do not change. The repair tab still adds its stack before the tab page goes into _tabs.

In the size formatter, the MB and GB branches divide by 1048576.0 and 1073741824.0. These are correct binary values, but a reader has to check them by hand. The guard just above already writes 1024 * 1024 * 1024. I will write the divisors the same way, as 1024.0 * 1024.0 and 1024.0 * 1024.0 * 1024.0. The compiler folds these constant expressions to the same doubles. The products are exact in double precision, so the "0.00" output is unchanged, right up to the MB/GB boundary. I keep the .0 literals on purpose. The int guard 1024 * 1024 * 1024 fits in an int, but a GB divisor written in int arithmetic is the kind of thing that invites an overflow later. Keeping the divisor in double avoids that and keeps the division in floating point.

I considered pulling the byte units out into named constants or a shared helper. The file still has its own copy of the formatter, and moving it would reach beyond a readability pass. I will leave it where it is.

This belongs with the same kind of tidying elsewhere in the codebase. CleanerView gets real loop-variable names, an inlined dialog result and a plain exception name. RepairView inlines its row local. The composition roots use a shared log-file-name constant and clearer helper names. Nothing in MainForm depends on those edits. I should still check that nothing outside the method referred to the old locals. They are locals, so it cannot, but the build will confirm it.

Testing is about showing nothing changed. For the formatter, I would pin exact strings at values around each boundary. That means one byte below 1024 * 1024 * 1024 giving the MB form, exactly that value giving "1.00 GB", and a couple of ordinary MB values, all compared against the current output. For the layouts, a smoke test that builds the form and checks each tab's control tree would do. Each GroupBox should hold one stack with the same child order. The repair tab should hold a single stack containing the note, the two button rows and _repairStepsList.